The version-detection code for bill-of-quantities files, `GetQDVersion` and `ReadQDVersion`, is hard to follow because its locals have meaningless names such as `str3`, `str4`, `str6`, `str2`, `dictionary2` and `pair2`. Anyone tracing how the econ file path or version string is chosen has to keep a mental map of what each placeholder holds. The locals should carry names that say what they hold, such as the unpacked file path, the project path, the fallback version and the collected versions. Behaviour must stay exactly the same: same return values, same paths recorded, same exceptions.

`GetQDVersion` calls `ComFunction.XmlReaderGetQDType`. That call hands back a second path through an out parameter named `str3`. The code uses that path in two places. The DotZLib override reads the version from it and records it as `EconFilePath`, and the `OCXZip` case copies it into `newFileName`. The comment already calls this "the unpacked file", but the variable name says nothing. The `dat` case reads a fixed version string from the resource lookup into `str4` and returns it. For `Unknown` types, `ComFunction.IsMutipleEcon` gives back a path in `str6` that replaces `EconFilePath` when it is not empty. In `ReadQDVersion`, `str2` holds a default read from the version-attribute dictionary and is used when reading fails. `dictionary2` collects one version per matching key, and `pair2` walks it looking for the first non-empty value.

The problem is readability, not behaviour. These names hide what each value means, which makes the surrounding comments harder to check against the code. I'll rename them. `str3` becomes `orgQDPath`, since it is the path that `XmlReaderGetQDType` resolves from the given file. `str4` becomes `datVersion`, `str6` becomes `qdProjectPath` and `str2` becomes `fallbackVersion`. `dictionary2` becomes `versions` and `pair2` becomes `versionEntry`. I'm keeping the change to pure renames. Pulling the type switch into helpers or cleaning up the plain `str` variables would mix structure changes into what should be trivial to review. The hard-to-read lookup keys passed to `StringResources.StringLookup.KN8oGWVaMC` stay exactly as they are. I won't touch or interpret them.

The main risk with local renames in C# is a clash with names already in scope. `GetQDVersion` already has `version`, `type`, `newFileName` and `str`, and `ReadQDVersion` has `str`, `qDVersionAttr`, `pair` and `reader`. None of the new names matches any of these. C# would also reject a local that shadows another local in an enclosing scope, so the compiler will catch any clash I miss. `orgQDPath` and `qdProjectPath` are declared where the old names were, so their scope does not change. `datVersion` stays inside its case block.

Out parameters need care. Both `out orgQDPath` and `out qdProjectPath` must be renamed at the declaration, at the call and at every later read. Missing a read would break the build rather than behaviour, because the old names would no longer exist. The `catch` that assigns `fallbackVersion` to `str` keeps its existing flow, and `reader.Close()` still follows it unchanged. The public member `AlvoRioQD.context.QDVersionDic` is assigned from `versions`, so callers see the same dictionary contents. The indexed lookup that can throw `KeyNotFoundException` keeps its documented behaviour, only reading through the new name.

Nothing outside these two methods should need to change, because every renamed identifier is a local or a loop variable. The public signatures, the `out string EconFilePath` parameter and its name, the default `econ` argument and the context fields all stay as they are. I'll still search the file for any leftover `str3`, `str4`, `str6`, `str2`, `dictionary2` or `pair2`, to be sure no comment or second use still refers to them.

Since the intent is no change in behaviour, a test should pin down current outputs rather than anything new. For `GetQDVersion`, useful cases are a DotZLib override, which should return the version read from the resolved path and set `EconFilePath` to that path, and an `OCXZip` file. Add a `dat` file, which should return the constant version, and an `Unknown` file where `IsMutipleEcon` supplies a path. For `ReadQDVersion`, cover an unreadable file falling back to the default, the first non-empty entry winning when no version type is set, and a missing requested version type still throwing `KeyNotFoundException`.